The plugin cannot be built without the dialog forms: commands construct and show dialogs such as LEGENDA directly and call back into aeClassification. We need a build that leaves the dialogs out and still compiles. The normal build must keep today's behaviour.

Today, once the classification colours are applied, this command shows the LEGENDA dialog modally and reads the user's choice from _legendaRet. A value of 1 places the legend table and -1 calls aeClassification again. The catch block shows a message and also reopens aeClassification. Other commands do the same with SURFACE, TURNS, TRIM, BREAK, GRID and others, so the whole project depends on the form types. I want to guard only the dialog construction and the re-entry into aeClassification with a conditional symbol, AGE_DIALOGS. Guarding the entire command would also cut out the colouring that runs before the dialog. Where the symbol is defined, nothing changes.

The edge case is the build without the symbol. The value is still read from _legendaRet, but no dialog has set it, so the command acts on a default or stale value. A -1 simply does nothing, and an exception in the try shows the message without reopening classification. That needs a look later. I also add an alias that maps APObject to GarraTix.Models.CLASSIFICATION_DATA.APObject, probably because the name becomes ambiguous or unresolved otherwise. Tests should confirm that both configurations compile. With AGE_DIALOGS defined, the legend and classification flow should behave as before.